UrlEncode in the Twitter provider mishandles characters outside the Basic Multilingual Plane, such as emoji. Each half of the surrogate pair is escaped on its own, so tweets containing them come out wrongly encoded. They should be percent-encoded as the correct UTF-8 bytes.

Right now UrlEncode walks the string with foreach, one UTF-16 char at a time. Unreserved symbols and ASCII letters and digits are appended as-is. Another branch emits '%' plus a two-digit hex code, and everything else goes through Uri.EscapeDataString(symbol.ToString()). An emoji is two chars, a high and a low surrogate, so each half reaches EscapeDataString alone. A lone surrogate is not valid UTF-16, so depending on the runtime that call probably either throws or produces a replacement sequence instead of the real four UTF-8 bytes.

I'll switch to an indexed for loop so I can look ahead. When a high surrogate is followed by a low surrogate, I'll pass the two-char Substring to EscapeDataString and advance i past both. I'll place this check after the existing branches and before the final else. I'm keeping EscapeDataString rather than writing my own UTF-8 byte encoding, which keeps the change small. An unpaired surrogate, including a high surrogate at the end of the string, still falls through to the old per-char path. A test should check that U+1F600 encodes to %F0%9F%98%80, and that mixed ASCII and emoji text encodes in order.